When processing a queued frame fails partway, the two frame-packing loops swallow the exception and leave things broken. The bitmap stays locked. The failed frame also stays at the head of its queue (listWorkCont5 or listWorkCont6), so the next pass picks up the same item, probably fails again, and the queue stops advancing. A single bad frame should not stall the pipeline or leave its bitmap unusable. After an error, the bitmap should be unlocked and the offending frame dropped so later frames keep flowing.

Each of the two loops locks its bitmap (workingBitmap in the first, bp in the second) with LockBits as 24bpp read-only. It walks the pixels through raw pointers and packs data for every port. On the success path it calls UnlockBits and then removes the head item from listWorkCont5 or listWorkCont6. The whole block sits in a try with an empty catch. Any exception after LockBits skips both the unlock and the RemoveAt. The bitmap is left locked, and the same frame is probably retried forever, because the comments say the item deliberately stays at the head until every port is packed.

The fix has to be done in the catch rather than with a blanket finally. On success the order matters: unlock first, then remove only if listWorkCont5[0] is non-null. I'd rather not change that. The BitmapData variable is declared inside the try today, so the catch can't see it. I'll hoist a BitmapData bm = null above the try and assign it from LockBits. After a successful unlock I set it back to null, so a throw later in the try (from the RemoveAt, say) doesn't lead the catch to unlock a second time.

In the catch I unlock only when bm is non-null. If LockBits itself threw, there is nothing to release. Then I drop the head item, but only when the list's Count is greater than 0. The failure may have come from indexing an empty list, and I don't want the handler to throw from inside a catch. Leaving the catch otherwise silent matches the existing behaviour. Adding logging would be a separate decision.

A test should feed a frame that makes the packing throw. Afterwards the bitmap should be lockable again and the queue one shorter, and a following good frame should still be processed. A second case should make LockBits itself fail and confirm the handler doesn't attempt an unlock.